Each access-control integration logs with its own set of severity names. Kantech uses API_CALLS, API_CALL_PARAMS, PROGRESS and ERRORS, while the other integrations use ERR, INFO, SYNC_START_STOP or DEBUG_DETAIL. As a result, choosing "errors only" or "show detailed tracing" in one place does not mean the same thing for every integration. Some messages slip through a filter and others get hidden. I want every integration, starting with the Kantech data manager, to log against one shared set of levels, so that a single log setting gives consistent output no matter which system is connected.

The Kantech data manager raises every log line through RaiseLoggedEvent with a LOG_TYPE that, apart from ERRORS, only this integration really uses. The category names mix what kind of message it is with how severe it is. API_CALLS marks the "Checking Modified" entry, and API_CALL_PARAMS marks the "Full Path" lines built by BuildURL. PROGRESS covers session creation, "Get latest Activity" and the per-event "Activity Recieved" trace. ERRORS covers everything that fails. Meanwhile S2, Protege and Galaxy Rest log under their own names. A listener filtering by level cannot treat them alike.

The fix is to move everything onto one severity scale shared by all data managers: ERROR, INFORMATION, ACTIONS, DEBUG and VERBOSE. The LOG_TYPE enum probably needs to be cut down to these members, and I still need to look at its definition and at anything that switches on the old names. I'm not adding a translation layer that maps Kantech's old names to the new ones. Dropping the per-integration names is the only way to stop them drifting apart again, and the call sites are simple to retarget.

The mapping for Kantech follows from how noisy each message is:
- Every failure path moves to ERROR. That covers the empty session key in the modified check, a server-side Error element, a null response, a failed logout, a failed session creation, and the three failure branches in the table update, including the caught exception.
- The "Checking Modified" announcement and the two "Full Path" URL dumps are per-request chatter, so they go to VERBOSE, the lowest level.
- Session creation success, "Get latest Activity" and "Activity Recieved" move from PROGRESS to DEBUG. They are useful when tracing a problem, but they are not user-facing actions like the sync begin/finish markers that S2 moves to ACTIONS.

The messages themselves stay exactly as they are. Only the level argument changes.

A few behaviours need to survive the change. The "Activity Recieved" line is still gated by m_bLogIncommingEventIds, so that flag keeps controlling it even when DEBUG is enabled. The check-modified function still returns Nothing only for the empty session key and an empty list for server errors or failed requests. Its comments already warn callers about this, and I'm leaving that logic alone. The session-creation failure path still rewrites sErr for the empty and "One Or more errors occurred." cases before logging, and now logs the result at ERROR. On the Kantech side, whatever status handling sits behind the stale-session retry in the events download is untouched.

Beyond this file, the same retargeting has to happen in the other data managers:
- In S2, SYNC_START_STOP becomes ACTIONS and ERR becomes ERROR.
- In Protege, INFO becomes INFORMATION and ERR becomes ERROR.
- In Galaxy Rest, DEBUG_DETAIL becomes VERBOSE and ERRORS becomes ERROR.

Any other integration, any settings UI or configuration that stores a level by name, and any listener that filters on the old members probably need the same treatment. A leftover old name would fail to compile once the enum changes, and that is a useful signal.

A test should raise one message at each level from the Kantech data manager and check that a threshold filter passes or drops them in the expected order. With a DEBUG threshold, the "Full Path" lines should be suppressed while "Session Successfully Created" still appears. With an ERROR threshold, only the failure messages should show. I'd also pin down that a failed check-modified request with an empty session key logs at ERROR and still returns Nothing, and that "Activity Recieved" is not emitted when m_bLogIncommingEventIds is off.